Once a player has cleared every store on the final city, pulling the gacha breaks. Looking up the "latest store" for the gold payout runs past the end of the store list, so no gold is awarded. After the map is complete, the gacha should keep working, with gold scaled to the last store.

In GachaCanvas, the gold reward is based on `latestStoreData.targetPrice`. That store comes from indexing the current town's `storeList` with `OPEND_CURRENT_CITY_STORE_COUNT`. The count is the number of stores opened, so once every store in the last city is open it probably equals the list length. That index is out of range, the pull throws, and no gold is paid.

I'll keep the lookup and clamp the index with `Mathf.Min(count, storeList.Length - 1)`, so a fully cleared city uses its final store. The list has to be loaded into a local first so its length is available. Resetting the counter or adding a special branch would affect other code that reads that save key, so clamping at the point of use is the smaller change.

The test should set up the end state: `OPEND_CITY_INDEX` 47, store count 10, gacha already run, enough otya and characters. It then pulls and checks that gold lands within the reward range based on a target price of 120000000, i.e. 0.2× to 4×.